The machine-type selection buttons sometimes appear blank: the images for the seven "kishu_select" choices don't show up depending on which screen or page displays them. Every choice should show its picture regardless of where the view lives or how it is navigated to. The same problem likely affects the other screens that show model buttons and OK/NG/PASS marks, so those should be fixed too.

For each item.Key from kishu_select_01 through kishu_select_07, this code fills Image[j] with a path like "img/kishu_select_01.png", along with InputType[j] and Visible[j] = "Visible". The UI probably binds these strings to image sources. A path without a leading slash is resolved relative to the base URI of the element that consumes it. So when the consuming page sits in a subfolder, or is reached some other way, the lookup probably misses the img folder and the button renders empty. Adding a leading slash anchors every path to the application root, whichever page uses it.

I could write a full pack URI instead, but a root-relative string is the smallest consistent fix. The bindings keep receiving plain strings, and the seven cases still differ only in the file name. This only works if the images really sit in a root-level img folder and are built as resources. That still needs a check for every file referenced. The same prefix has to go into the other places that build "img/..." strings: KindImage, the per-model button images, and the OK/NG/PASS bitmaps. Otherwise some screens stay broken. To test, open each selection screen from its normal entry point and confirm that all seven kishu images and the model buttons appear.